The zoom-out and zoom-in handlers in the image view hold the scaled height in a local variable whose name is misspelled. Zooming works correctly, but the typo makes the code harder to read and search, and it stands out next to the correctly spelled width variable. The name should be corrected so the two branches read cleanly, and zoom behaviour should not change at all.

In the button handler, the zoom-out branch scales m_ImageRect to 0.8 of its size around the centre. The zoom-in branch does the inverse with 1.25. Both compute newWidth and a height local named newHeiht. That local feeds the y offset and the new Size given to m_ImageRect before Invalidate. The only problem is the spelling. Because the local lives inside each else-if block, renaming it to newHeight is purely local. No field, public member or other method can depend on it, so no callers elsewhere need updating for this name.

I rename it at each of its three uses per branch and leave the arithmetic, the int casts and the offset logic untouched. I could pull the shared scaling into a helper taking the factor, since the two branches are near-duplicates. That would be a behavioural-risk refactor beyond a spelling fix, so I keep it out. Other files are changing too, and they probably carry similar typo fixes, but I still need to check them. Nothing new needs a test. Existing behaviour should be confirmed unchanged: zooming out from 1000 wide still gives 800 with X moved 100 right, and zooming back in restores it.